The routine that turns a level's field into a texture works, but its loop and size variables use deliberately swapped names (x walks rows, y walks columns). The code is hard to read and easy to break when edited. Make the names match their meaning, keeping the texture's pixels, layout and dimensions exactly as they are now.

Right now sizeX holds Field.SizeY and sizeY holds Field.SizeX. The outer loop variable x runs over rows and the inner y runs over columns. The pixel read is Field.Image[y, x], which given the [column, row] indexing is Image[column, row]. It is written to image[sizeY * x + y], which works out to SizeX * row + column. The texture is created as Texture2D(dev, sizeY, sizeX), meaning width SizeX and height SizeY. All of this is correct, but only because two swaps cancel out, which the comment admits. A future edit that "fixes" only one side would transpose the image.

I'm renaming to height = Field.SizeY and width = Field.SizeX, looping y over height on the outside and x over width on the inside, reading Field.Image[x, y], writing to image[width * y + x], and constructing the texture with (width, height). The iteration order stays row-major, so the buffer fill order and the result are identical. The swap comment goes away because nothing is swapped any more. The existing example comment (SizeX=3, SizeY=2, Image[2,1] lands at index 5) still holds. A test should build a non-square field and assert the texture dimensions and the texel at that index, so that any transposition fails.